When event log entries are collapsed in "Oldest" order, the same event arriving from different hosts or different logs gets folded into a single row. That hides which machines or logs actually raised it. Each host and log should keep its own collapsed row.

In the CollapseOrderTypes.Oldest branch, items are ordered by Entry.DateTime and grouped on an anonymous key of only Entry.Source and Entry.EventId. Each group then yields its earliest entry. Because host and log are not part of the key, identical source and event id pairs from separate machines or logs collapse together. Only the oldest one shows, and the rest vanish from view. The comment above the query describes exactly that behaviour.

The cleanest fix is to widen the grouping key to include Entry.Host and the item's Log, alongside Source and EventId. The ordering and the per-group selection stay as they are. I also need to rewrite the comment so it states the new grouping. The other collapse orders above this branch probably need a look, to confirm they already key on host and log the same way so the behaviour is consistent. A test should feed two entries with the same source and event id but different hosts, plus a pair differing only by log. It should assert separate rows, with each row holding its own earliest entry.